When the snowman question panel is opened while it is already showing, another back-key callback is registered each time. Closing the panel pops only one, so stale callbacks pile up and the back key misbehaves later. Reopening must not register a duplicate.

The method that opens the question panel plays a click sound, hides m_mainWnd, activates m_questionWnd, and initialises the question via snowQueComp.InitQuestion. It then pushes a key-pressed callback that calls onCloseQues(null). The comment says onCloseQues pops that callback, so pushes and pops have to stay paired. Nothing stops this method from running while m_questionWnd is already active. Each such call pushes one more callback, but closing pops only one. The extra callbacks stay on the stack, and later back-key presses probably call onCloseQues on a panel that is already closed.

My fix is to read m_questionWnd.activeSelf before activating it and to push the callback only if the panel was not already open. The rest of the method still runs every time, so the question is re-initialised and the button handlers are rebound. I keep that part unconditional because reopening still has to refresh the content.

I could make onCloseQues pop until the stack is clean instead. That would break the one-push-one-pop contract and could remove callbacks that belong to other panels. A test should open the panel twice, close it once, and check that the callback stack is back to its starting depth.